The test harness cannot yet support tests for the setup page or the feed reader. Serving canned web responses today means building objects that get serialized, which makes nested feed JSON clumsy to write. Every test also spells out a full saved instance by hand, and nothing drives a manual read to completion. I want feed and setup tests that are short and readable, so these paths get covered.

Right now WriteWeb takes an object and runs it through JsonConvert.SerializeObject before writing it under the Web folder. That works for simple payloads. Tagboard feeds, though, are nested posts with photo and video arrays, and building them as C# objects is noisy. I'd rather let tests write compact literal JSON with single quotes and unquoted keys, like "{DBLocation:'localhost',...}". I'll parse that with JObject.Parse and write it out as strict JSON with ToString. The catch is that only an object can sit at the top level, but preferences and feed files are both objects, so that's fine. Changing the parameter to string breaks any caller that still passes an object, and those need a look.

Each test also repeats a full Instance with the MySQL login from setup.sh. The close-instance test already has two copies of it. A Saved helper will take name, tagboardID, contentGroup and enabled, and default the rest to clockInterval 15 with text, photos and videos all on. Setup tests can then override DatabaseName afterwards. For reads, ReadNow will switch to radPageRun, click radButtonReadNow, wait until radButtonPlayPause is enabled again, and return textBoxStatus. That wait condition needs to hold only once the read has finished, otherwise the returned status could be stale. The feed tests should pin down that the status ends with "Feed read successfully." and check the rows written.